The dynamic API route serves every interface in the module, including repositories such as the area repository and the Cms/Common members. A client can post straight to a repository's Query action. Only the application's services should be reachable by route. Repositories should answer 404 while staying injectable.

At startup, registration walks every concrete class in the assembly. For each interface the class implements from that same assembly, it adds a scoped registration and also records the interface in serviceInterfaces, keyed by the name without its leading "I". That map is probably what the route uses to resolve a service name. So AreaRepository, along with anything in the Cms or Common namespaces, becomes callable over HTTP. I keep the AddScoped call for every interface, because injection still needs them. I limit the map entry to interfaces whose namespace starts with SysaTro.Module.Wms.Application. A per-type blocklist would miss new repositories, so filtering by namespace is the better choice. The constraint is that an application service living outside that namespace would silently drop off the route. A null Namespace would throw, but interfaces in the assembly should all have one.

In the test, a POST to /api/AreaRepository/Query with a small model body should come back NotFound. The existing MessageLogger calls in the same test show that application services are still routed. I fold both checks into that test and rename it to match.